When the SQL Server CE runtime binary folder is prepared, the Everyone group is granted full control over it. That is far more than needed: other users only have to load and run the runtime binaries. Everyone should receive read-and-execute access instead.

The code builds a SecurityIdentifier for WellKnownSidType.WorldSid. It then creates a FileSystemAccessRule that allows that identity FileSystemRights.FullControl, and applies it to the security fetched with File.GetAccessControl(_sqlCeRuntimeBinaryFolder). Full control lets any account modify, replace or delete the runtime DLLs and change the folder's permissions. The runtime only needs to be readable and loadable by other processes. I narrow the right to FileSystemRights.ReadAndExecute and keep the same identity, AccessControlType.Allow and flow. I also update the comment above the rule so it no longer says full control.

I considered granting only Read. Loading native DLLs needs execute as well, so ReadAndExecute is the smallest fitting right. Folders that already received a FullControl rule from earlier runs probably keep it unless that rule is removed. That still needs a look in the code that applies the rule. A test should check that after setup the Everyone rule on the folder carries ReadAndExecute and not FullControl, and that the runtime still loads under a non-admin account.